Across the admin pages, calls still pass bare integers to shared helpers. Sort direction is given as `OrderType = 0` or `1`, the required flag to `Common.sink` as `1`, and the message kind to `EventMessage.MessageBox` as `1`. A reader cannot tell what these numbers mean without checking the helper. The download category page and its sibling admin pages should state these values by name, with no change in behaviour.

The download class page builds a `QueryParam` for the category list ordered by "ClassPath,ClassOrder,ClassLeaf" with `OrderType = 0`. Its batch-delete handler reads the posted "Checkbox" field through `Common.sink(..., 2000, 1, DataType.String)` and finishes with `EventMessage.MessageBox(1, ...)`. Each of these numbers only means something by convention. Sibling pages also use `OrderType = 1` for descending. The project already has named values for these three ideas: `EnumHelper.OrderType.Asc`/`Desc`, `DataRequired.Required` and `MessageType.Success`. So I'll use those with an `(int)` cast rather than change the helpers' signatures. Changing the signatures would spread into every caller and the data layer. The same calls repeat on the product, news, other-content, vote and menu admin pages, so those get the same edit.

The whole change rests on the enum values being the same as the literals they replace: Asc must be 0, Desc 1, Required 1 and Success 1. I still need to check each definition, since a mismatch would quietly flip sort order or the message style. Nothing else should change: the split-and-skip handling of non-numeric ids, the message text and icon, and the redirect target all stay as they are. A test only needs to confirm that the casts still evaluate to those integers.